Deleting one rule, deleting several rules, or renaming a rule by a name that does not exist currently fails with an unhelpful crash, not a clear message. Callers should instead get a user-facing error saying that the named rule does not exist. That lets them understand and fix their input.

Each of the three rule operations looks up the row with db.GetRuleByName and uses the result immediately. The delete paths pass it to db.Entry(tbl) and mark it Deleted. The rename path sets tbl.name and touches tbl.record_header. When the name matches nothing, the lookup probably returns null, so the caller sees a null-related failure from Entity Framework or a NullReferenceException rather than anything meaningful. I'll check right after each lookup and throw MyUserException with "Rule '{0}' does not exist", using the name that was asked for (old_name in the rename case). I'll do it at the call sites rather than inside GetRuleByName, since that helper may have other callers that rely on getting null back; I still need to check that.

In the bulk delete, the first missing name throws before SaveChanges runs. Nothing is committed, so the batch is all-or-nothing. Tests should cover a missing name in each of the three methods and confirm the message names the rule. For the bulk case, a test should mix existing and missing names and confirm that no rule is deleted.